Saving a day's turnover into obroty currently wipes every row for that day, branch, warehouse and customer before re-inserting, including rows marked read-only (tylkoodczyt = 'T'). Those read-only rows are meant to be frozen and should survive a re-save. Separately, the save should also accept the lines produced by the turnover generator, which use a "P$pref" prefix and carry extra litre fields (11 fields instead of 9), so that generator output can be fed in directly instead of failing on the wrong field layout.

Right now the bulk delete, deleteGlowne, removes every obroty row matching data, filia_id and nr_magazynu, plus the customer filter held in an_kontrid. That filter is either an "is null" condition or, probably, an equality on kontr_id. The code already looks up tylkoodczyt per prefix through czyzatw, so read-only is a real state. But the blanket delete ignores it and takes locked rows out together with the rest. I add a coalesce(tylkoodczyt, 'N') <> 'T' condition so that null counts as editable. I keep the condition before an_kontrid, because that fragment starts with " and " and has to go last. A prefix missing from wart_dzien still disappears, unless it is locked. I update the comment so it says this. Whether the later per-prefix insert path respects the lock through czyzatw still needs a look, because deletePrefix itself does not check tylkoodczyt.

For the input format, each wart_dzien entry is split on '|', and fewer than 9 fields throws, which rolls back the whole day. The generator writes "P$pref|q|n|g|m|litres|q|n|g|m|litres". I would rather normalise in place than build a second parser. When there are exactly 11 fields, I strip everything up to the '$' in the first field and drop the two litre fields at indices 5 and 10. The result is the familiar 9-field array, and the downstream ToDecimal parsing stays as it is. If there is no '$', IndexOf returns -1 and the whole field is kept. Any other field count behaves as before.

Tests should pin down three things. A read-only row for the day must survive a re-save while an editable sibling prefix vanishes. Null tylkoodczyt must be treated as editable. An 11-field generator line must land with the right prefix and values, with no litres stored.